When a player challenges someone in the arena, the opponent they meet on the arena map shows up without the challenged hero's name, level, job or sex. The opponent should look like the hero who was picked from the challenger list, so the fight reads as that person.

Right now ArenaMode.Challenge takes only a roleId. It writes it to the 19/10 request and then forgets which hero was chosen. When the opponent's PlayerVo is built from the server's answer, it gets Id uint.MaxValue and the weapon, fashion and wing from the message, but nothing that identifies the hero. PHeroes already carries name and level. The server now also sends job and sex after fightNum, so PHeroes has to read those two bytes as well. I want Challenge to take the whole PHeroes entry and keep it in a private field. The vo builder can then copy name, level (cast to int), job and sex from it. I could send only the id and wait for the server to return the identity, but the client already holds the data in its challengers list.

The click handler in the arena view has to pass challengers[index] instead of its roleId. If no challenge has been recorded yet, the field is null, so I guard that case and leave those fields unset. A test should challenge the first hero and check that 19_10 carries its id. It should also check that the opponent appears as the 100_4294967295 role on map 60001.